The three capacity checks in the domestic hot water system class, ChkMogucnostDodavanjaNovogKotla, ChkMogucnostDodavanjaNovogSolarnogSustava and ChkMogucnostDodavanjaNoveDizaliceTopline, each build their answer in a local variable called just `x`. The name says nothing about what it holds, so anyone reading or maintaining these methods has to trace every branch to see that it is the value being returned. I want the variable in all three methods to have a name that plainly marks it as the method's result. No caller, return value or behaviour should change. This is a readability cleanup only.

Each of the three methods follows the same pattern. It starts a local bool at true. If ChkSadrziPodsustavProizvodnje holds, it fetches the production subsystem and compares the count of boilers, solar systems or heat pumps against the matching limit on SustavPripremePTV, using a strict less-than. It sets the local to true below the limit and false at or above it. If there is no production subsystem, the local is set to false. The method then returns the local. The logic is fine. The trouble is only that the local is named `x`, which gives no hint that it carries the method's answer.

I'm renaming `x` to `result` in all three methods. I considered collapsing each method into a direct return of the comparison, or returning early when there is no production subsystem. Either would read better, but it would change the shape of the code and how each branch is expressed, and this task is only about clarity of naming. A plain rename keeps the branches exactly as they are, so it is easy to review and the three methods keep matching each other, which matters because they are near copies. I'll leave the initial true in place even though every path overwrites it. Removing it is a separate, optional tidy-up.

The edge cases stay where they are. A count equal to the maximum still yields false, and a missing production subsystem still yields false. The variable is local to each method, so nothing outside these methods refers to it, and no other code needs to change. I'll still make sure the rename covers every assignment in each method, including the else branches and the return statement, so that no stray reference to `x` is left behind to break the build.

For tests, I'd pin down the unchanged behaviour of each method. It should return false when there is no production subsystem. It should return true when the relevant count is one below its limit. It should return false when the count equals the limit. Running these before and after the rename would confirm that nothing changed.